When the body-field option for credit/debit notes is on and the voucher type is not a debit/credit note type, building this report query fails. The column list ends with a trailing comma just before the subquery closes, so the SQL does not parse. The query should be valid for every voucher type, and the state TIN should only be listed alongside the note header fields.

The builder appends a shared column list ending in "vState.TIN,bookac.BusinessTypes," and then, only when iEnableCrDrBodyFldsQuery <= 0 or iVoucherType is in lstDebitCreditVType, appends the theader columns (inum, idt, val, GSTINState or PlaceofSupply, ReasonForIssuingNote). When that condition is false, nothing follows the trailing comma before " )a ". That produces invalid SQL. vState.TIN also sits in the shared part, although it probably belongs with the note header data. I still need to check that vState is only joined, or is only meaningful, in that branch.

Rather than trimming a trailing comma afterwards, I end the shared list at bookac.BusinessTypes with no comma. Each branch then opens with its own leading comma and carries vState.TIN ahead of the theader columns. Both the bValidateGSTIN and the non-validating variants need the same prefix. The earlier portion, which ends with a comma before HSNSAC, stays as it is. A test should build the query for both outcomes of the condition and both bValidateGSTIN values. It should assert that no ", )" sequence appears, and that vState.TIN is present only when the header fields are.